In the line parser that reads five numeric columns into an array, the temporary parse result is named `count`. That is misleading, because it holds an arbitrary double and not a tally. Rename it so the code reads honestly. Behaviour must not change.

The loop runs over columns 1 to 5 and calls Double.TryParse with NumberStyles.Any and the invariant culture on each. It stores the result in arrayOfDoubles[i], and when parsing fails it drops the whole line. The out variable is called `count`, which suggests an integer tally, but it is just the parsed column value. The name makes a reader wonder whether the five columns are counts. `value` matches what it holds. It is a pure rename, and I apply it to the declaration, the out argument and the assignment, leaving the parse style, culture and failure path untouched.

Similar misleading locals are being renamed in other files at the same time, for example a radius held in `result` and an RSA check flag. Each is independent. No test needs new assertions. Existing parsing tests, such as "5.0" and "5,000" and a bad number rejecting the line, should still pass unchanged, which confirms the rename is behaviour-neutral.